Several board commands (move, rotate, drop, mix, switch, over, add bonus, explode remaining, expand and activate booster) are now value types, and the code that turns a board command into its action no longer builds. It converts every command with `as`, which cannot target a value type. It also still imports the `Database` namespace, which this code does not need. The factory should build again and hand each action its command. A command whose type field does not match its actual type should fail loudly rather than pass a null on. Commands that are still classes should behave as before.

Today `BoardActionFactory` switches on `boardCommand.commandType` and builds each action with `boardCommand as BoardCommandX`. For reference types that yields null when the type field and the class disagree, and the action gets a null command. The old comment says as much. The commands listed above have become value types, and the new command factory fills in the ones it makes with plain field assignment, which fits that. `as` only works with reference or nullable types, so every one of those cases is now a compile error. That, and not behaviour, is what forces my hand.

The fix I want is an explicit cast for each value-type case: `(BoardCommandMove)boardCommand` and so on. Since `boardCommand` is probably held through an interface, this is an unbox, and it throws `InvalidCastException` when the runtime type differs. I could switch to `is` pattern matching or cast to nullable and keep the old null-on-mismatch behaviour. But a struct action taking a null makes no sense, and a mismatch between the type field and the class is a programming error, so throwing is the better signal. Match, Pop, Randomize, AnyMatches and Reshuffle remain classes, so I leave their `as` casts alone. Dummy still returns null by design, and its callers must accept that. I rewrite the comment so it states both behaviours plainly. I also drop `using Database;`, which is probably unused here, as it is in the sibling action files.

Edge cases: a value-type command built with a wrong `commandType` used to reach the action as null and would probably fail later with a null reference. Now it fails at the factory with a clearer cast error. Each action constructor now receives a copy of the struct. If any action wrote results back into its command and a caller read them afterwards, those writes would no longer be seen. That needs a look across the value-type actions. Match's `bonusPieces` list is safe because Match stays a class.

Elsewhere, the action classes' constructors must take the struct types, and callers that created these commands must now go through value-type construction. Boxing through the interface stays fine. A test should check that each `BoardCommandType` yields the matching action type. It should check that a value-type command with a mismatched type field throws, that a class command with a mismatch still yields a null-command action, and that Dummy returns null.